Every request for an empty observable currently builds a new object, even though an empty observable never emits and carries no state. The aim is for callers to get one shared empty observable per element type, so repeated use no longer allocates. Callers of empty() should see no change in behaviour.

Right now Observable.empty<A>() calls a<A> with a lambda that ignores its tracker and returns Subscription.empty, so every call allocates a fresh Observable<A>. That lambda captures nothing, which means every instance behaves the same way and none of them holds state. I want one instance per A. A static readonly field on the generic Observable<A> class does that, because the runtime gives each closed generic type its own static, initialised once. The non-generic empty<A>() then just returns that field, so existing callers keep the same signature.

I could cache it in a dictionary keyed by type inside the static helper class, but that needs locking and lookups, and the generic static gives per-type caching for free. The field is built directly with the Observable<A> constructor, not through the a<A> helper. Its declared type is IObservable<A>, so callers cannot depend on the concrete class. A test should check that two calls to empty<int>() return the same reference, that calls for different type arguments give different instances, and that subscribing never invokes the callback and returns Subscription.empty. Other files that build their own empty observables probably need a look too.